Building the map from SAT payment-method key to payment-form id fails on databases whose FormasPago table has no Activo column: the query refers to the column directly, and SQL Server rejects it. Such bases should still get a working map, and bases that do have the column should keep skipping inactive forms.

Right now the method already probes the schema. It returns an empty map when there is no key column, and it adds the CreditoClientes filter only if Columna reports that the column exists. Activo, though, is hard-coded in the WHERE clause as ISNULL(Activo, 1) = 1. On an older or slimmer schema without that column, SQL Server throws an invalid column name error when the query runs. That is inconsistent with how the rest of the query treats optional columns.

I'll follow the same pattern: ask Columna whether FormasPago has Activo, and append the ISNULL(Activo, 1) = 1 condition only when it does. The WHERE clause then starts with the non-empty trimmed-key test, which always applies, and both optional fragments begin with " AND". Without the column, every row with a key counts as active, which is the same result the ISNULL default gives for NULL values. Grouping and MIN are unchanged. Tests should cover a table without Activo (the query runs and returns the mapping) and a table with Activo where inactive rows stay excluded.